The score screen sometimes announces a new best when the player only matched their saved best level. It also stays subscribed to language-change events after it is destroyed, and its Android back-button handler stays attached after it closes. The new-record flag should be set only when the saved best is actually exceeded, and the screen should stop reacting to events it no longer owns.

When `logic.currentLevel > scoreTop`, the screen sets `hasBeatScore` to true and saves `currentLevel - 1` under `LEVEL_CURRENT`. So the stored number stands for the level above it. `scoreTop` is probably not always stored+1 when this runs, so replaying up to the saved level can pass that check and falsely report a record. I would rather not rework how `scoreTop` is seeded. I'll compare against the stored value directly, reading it before it is overwritten: `currentLevel - 1 > PlayerPrefs.GetInt("LEVEL_CURRENT", -1)`. With nothing stored, the default of -1 makes any `currentLevel` above 0 a record, which I read as any level past the first. Reaching the stored level exactly is not a record. The save itself stays as it is. A test should cover three cases: no saved value, a saved value equal to `currentLevel - 1`, and one below it.

In Awake the screen adds `SetFeedback` and `UpdateTexts` to `LocalizationManager.OnLocalizeEvent`, and the comment admits they are never removed. A destroyed screen would then keep getting callbacks. I'll remove both in `OnDestroy`. In the method that deactivates the screen I'll also remove `OnAndroidBackTrigger` from the `AndroidBack` component. That way a hidden screen doesn't react to back presses, and showing it again doesn't stack handlers. Where the handler is added still needs a look, to confirm each show adds it only once.